The `getTex` method in `KeyBindTexture` stores its long key-to-icon conditional in a temporary variable, initialises it to null, and then returns it. That extra scaffolding is noise around a pure lookup. The method should read as a single expression with identical mapping behaviour.

Right now `getTex` declares `Texture2D T = null`, assigns it the result of one large chained ternary that maps each `KeyCode` to an entry in `MMA.chars`, and then returns `T`. The null initialiser is dead, because the ternary always yields a value, with `MMA.chars[95]` as the catch-all. The local adds nothing except room for a future reader to think `T` might be null or changed in between. The simplest fix is to return the ternary directly. I am not rewriting it as a switch or a dictionary, even though the shape of the code invites that. This is purely a readability tidy-up, and keeping the expression intact avoids any risk of reordering or mistyping one of the roughly ninety-six mappings.

Behaviour should stay exactly the same. The existing comment about `chars` needing at least 96 entries still applies. A test only needs to check a few representative keys, for example `KeyCode.A` giving index 0, `Joystick1Button9` giving index 94, and an unlisted key giving index 95.